The measurement code in this class is harder to read than it needs to be. The retry loop in the last-measurement-for-all-channels read compares the DLL result against a bare 1376, so a reader cannot tell it means "no new value yet" without looking it up. The buffer readers and broadcast helpers are also full of redundant casts on byte lengths and on the broadcast address literal. Please tidy this up so the intent is obvious at a glance. Nothing a caller can observe should change: the same calls, arguments, retries and returned arrays.

The retry loop that calls GetLastMeasurementAllChannels breaks on a result of 0. If the result is 1376 it applies the millisecondsTimeout handling, where -1 apparently means wait without limit. The number 1376 appears with no explanation. From how the loop treats it, it is the DLL's "no new value available" status. I want that comparison to read as a name. I'll use NO_NEW_VALUE and confirm it is declared somewhere in reach with the value 1376 and a type that compares cleanly against result. The comparison has to stay exactly equivalent, because the loop's retry and timeout behaviour hangs on it.

The second kind of noise is the casting. Each buffer reader and each broadcast buffer helper gets a byte length from the DLL through an out parameter. It then writes new short[(int)dataLength] or new UInt16[(int)resultLength], and in the broadcast helpers it also passes (int)resultLength to Array.ConstrainedCopy. A byte widens to int implicitly, both as an array size and as an int argument, so these casts do nothing. Dropping them leaves the same allocation size and the same copy length.

The broadcast helpers also pass (Byte)0 as the slave address on every call with mode 1. A constant int 0 converts implicitly to byte, so a plain 0 binds the same way. The same holds for the follow-up SetTotalizatorStatus call that passes status (Byte)0. One thing I need to check is whether any SensorCableDllAdapter method has an overload taking an int or another integral type in that position. If one does, a bare 0 could pick it instead, so I'll look at the adapter's signatures before dropping the cast everywhere. I am deliberately keeping aEnabled ? (Byte)1 : (Byte)0 in the broadcast SetTotalizatorStatus. A conditional with a runtime condition is not a constant expression, so aEnabled ? 1 : 0 would be typed int and would not convert to byte. Convert.ToByte(deviceAddress) also stays, because deviceAddress is an int variable.

I could also wrap the casts and constants in helper methods, or collapse the four near-identical buffer readers into one generic routine. That would change the structure of the class rather than just its readability, and the signed and unsigned readers call distinct DLL entry points. I'll keep this to in-place edits. The existing comments stay as they are. These include the one about a reported length above 127 making ConstrainedCopy throw, the one about a failed device still using its length for the copy, and the one about the follow-up request always passing status 0. None of these behaviours changes with this cleanup, and they are not what this task is about.

The edge cases all sit in the conversions. A byte length of 0 still yields an empty array and a zero-length copy. A value up to 255 still widens to the same int. The address 0 stays the broadcast address with mode 1, and the per-device follow-up calls with mode 2 still pass Convert.ToByte(deviceAddress). The DLL result type is uint while aDeviceResponse stores Convert.ToInt32 of it. None of that changes.

A test should pin down that behaviour is identical. With a stubbed adapter returning 1376 a few times and then 0, the all-channels read should keep retrying and honour millisecondsTimeout as before. A returned length n should produce arrays of exactly n elements holding the first n samples, for the single-device and broadcast readers alike. The broadcast helpers should still send address 0 for the broadcast call, and SetTotalizatorStatus should send 1 or 0 depending on aEnabled.